The record-tuning panel still sends microphone volume changes through the old static SparkManager API, which takes only a device name. The rest of dorlanix is moving to the Galdevia.UCA SparkManager engine, which is obtained through the service locator. This panel needs to follow that move so it builds against the new library. Slider changes must keep reaching the selected microphone and continue to be tagged as coming from "dorlanix".

In two places this control pushes the microphone volume to the engine by calling SparkManager.APIInterface.RequestSetVolume with recordDevice.name, AUDIO_MICROPHONE, the slider value cast to int, and "dorlanix". The first call follows the volume text being formatted with the invariant culture; the second sits in a later handler. That static API belongs to the old SparkManager namespace, and the other panels now resolve an IEngine from ServiceLocator.Current. So I add a using for CommonServiceLocator and alias SparkManager to Galdevia.UCA.SparkManager. With the alias, the existing SparkManager.DeviceStatus field and the SparkManager.AudioDeviceType references still resolve without rewriting every qualified name.

I hold the resolved engine in a field initialised alongside recordDevice, as the playback, devices and test controls do. This means the locator must be configured before the control is constructed, which is probably true already since the sibling controls depend on it the same way. The new RequestSetVolume also takes the device guid and an extra boolean. I pass recordDevice.guid because the device object is available here; the basic settings panel passes null because it only has names. For the boolean I pass true, matching every other caller. I still need to confirm what that flag means. A test should check that moving either slider calls a mocked IEngine once with the record device's guid and name, AUDIO_MICROPHONE, the truncated slider value, true and "dorlanix".